Tests that compare a student's Access database against the reference one each repeat the same setup. They make a new Db, build the reference a.accdb from reference.sql, and build the student's a.accdb from reference.sql plus a few changes. The form tests already have a private helper for this, but the table, query and report tests still spell it out by hand. The setup should be shared so every test builds its pair the same way.

In this file, the table tests build their pair inline. They create a Db, call Db.Make on db.Reference("a.accdb") with reference.sql, then call Db.Make on db.Student("a.accdb") with reference.sql followed by the student's ALTER, UPDATE, DROP and CREATE statements. The same three lines appear in the query and report tests. FormTests holds a private WithStudent helper that does the same thing by building a parts array with reference.sql first and the changes after it. One report test builds the student file before the reference. Moving the helper onto Db as an internal static lets every test class use one definition, and I drop the private copy in FormTests.

In this file both tests become a single Db.WithStudent(...) call that takes the change statements. Nothing else about the tests changes. The sibling other.accdb is still made afterwards, since only the first test needs it. The report test that passes no changes becomes WithStudent() with an empty array, which gives a student database identical to the reference. The asserted scores and marks should come out the same as before, because the helper builds the same files from the same inputs.